The GUI test harness cannot yet drive the main window's hidden gesture path. It starts the main window as a fresh instance rather than the default instance the program uses. It also has no way to click controls that lack PerformClick, and no way to tell whether a modal window is blocking the main form under Mono. Without these, the test for opening that window and using its password cannot be written reliably.

Today StartMain builds its own `New Inicio()`, shows it and waits until `TimerAtivar` stops. The program itself works through the default instance, and code that reaches `Inicio` through `My.Forms` probably refers to that instance, so a separately built form would not be the one the program acts on. I'll return `Global.P.Megasena.My.MyProject.Forms.Inicio` and keep the show-and-wait behaviour unchanged. One edge case still needs a look: a default instance is shared, so a test that closes it must get a fresh one next time, not a disposed form.

The new test needs two more helpers. Some controls take a mouse click but have no PerformClick, so `Click` invokes the non-public `Control.OnClick` through reflection with `EventArgs.Empty`. That is the same event a real click raises, without placing the pointer. To know whether a modal dialog holds the main form, I'll add `TakesInput`. It reads the `Enabled` state of Mono's internal `System.Windows.Forms.Hwnd` object for the form's handle, because under Mono `Form.Enabled` probably does not reflect modal blocking. Both helpers rely on reflection into non-public members, and `TakesInput` depends on the Mono build. The test should pin down that the gesture opens the form, that a wrong password leaves its panel disabled, and that the right one enables it.